The five "date or weekday" selector dropdowns on the batch-controller page, one per start-time slot, still carry the designer's default names comboBox1 through comboBox5. Every sibling control in the same row already has a descriptive name, such as comboBox天1, comboBox时1 and checkBox星期一1. The generic names make the relabelling code, the schedule-encoding logic and the UI tests hard to read. They also make it easy to mix these lists up with other combo boxes. Each of the five selectors should have a name that says what it chooses, and behaviour should stay exactly as it is.

In the relabel routine, these five lists are cleared and refilled with 语言包 rows 173 and 174. Each is then forced to SelectedIndex 1, whereas the lists above it keep their selection. The schedule code reads them in three places. When checkBox禁用N is checked, index 0 gives T[N, 天] = 0 and any other index gives 128. When the box is unchecked, index 1 leads into the weekday checkbox branch. A later loop also tests comboBox1.SelectedIndex == 0 together with checkBox禁用1. Nothing in this is broken; the only problem is the names.

I'm giving them names in the same style as their neighbours: comboBox日期星期1 to comboBox日期星期5. An index-plus-purpose name fits next to comboBox天N and checkBox星期一N. Anything shorter or in English would clash with the rest of the form. This is a pure rename. The designer declarations, the instantiation lines, the Controls.Add calls and every use in the form logic have to change together, or the build breaks. The tests fetch controls by string name through w.F<ComboBox>, so the compiler will not catch those. I need to update those strings by hand, and I'll probably grep for any other string or event-handler references to the old names.

The tests should keep checking the same behaviour under the new names. Picking index 0 on slot 3 should enable comboBox天3. Setting slot 2 to index 1 should survive a save and reload. The reset-to-index-1 behaviour after a relabel should stay exactly as it is.